The "deshaciendo" undo state is written as a bare string literal in several places, and some local names are misleading: `esc` for a catalog, `heQuedadoCambiado` for "still matches the original", and `izquierda`/`derecha` for new and old records. Readers can misread the logic, and a typo in the literal would go unnoticed. The code should read plainly, with one shared definition of the undo state.

The drift check in ComandosBisturi skips records whose Estado is "parcial" or "deshaciendo", comparing against bare literals. The motor writes the same literal when it marks a failed undo and compares against it when CerrarDeshaceresTerminados collects pending records. If one spelling drifts, records stuck mid-undo would either get flagged for drift twice or never be closed. So I want one shared constant, RegistroAplicado.Deshaciendo, used wherever the state is written or compared. "parcial" I leave as a literal for now, since its uses are spread further.

Along the way I rename locals that mislead readers. In Catalogo, `esc` becomes `catalogo`. The motor flag says the destination still matches the original, so it becomes `sigueComoOriginal`. In Almacen, the merge variables become `regViejo`/`regNuevo`, and ProveedorPlan's field becomes `_sesion`. Behaviour must not change, so a test should pin that a record in the undo state still returns no drift flags, that CerrarDeshaceresTerminados still finds it, and that the constant's serialized value stays "deshaciendo" so existing stored records still match.